Several test classes each carry their own identical copy of the helper that finds the range of a text in a Word document. Some also copy a private-field reader and a Gemini request builder. The copies can drift apart. The test suite should share one definition of each small lookup, so a fix made once applies to every test.

In LatexEquationTests, the private static At(doc, text) finds the first IndexOf in doc.Content.Text, asserts that the text was found, and returns doc.Range over it. The same body appears in ShuffleExamTests, AnswerFormatPdfTests, EditingJobsTests and AiExamJobsTests. Field<T> and Ask are also copied across AiExamJobsTests, OcrJobTests and ServicesJobsTests. I am moving all three into one static class, Lookups, in the shared helper file next to Repo and UiThread. That file needs the Word alias and fully qualified Xunit.Assert and System.Reflection names.

I am using `using static Lookups` rather than Lookups.At(...) at each call site, so that no test body has to change. Each class has to drop its private copy, or the bare call keeps resolving to it instead of the shared one. EditingJobsTests' note that no table comes before the text is lost, so its callers are probably worth a look. Behaviour stays the same, and the existing tests passing is the check.